Callers of MagnoliaItemRevision.Of pass the flag that says whether the revision belongs to the page itself or to a made node under two different names. Some say viaDelivery, others say present. This makes it unclear what the flag actually selects and hard to keep consistent across the composition code. The flag should have one name that says "this is the page". Behavior must not change.

MagnoliaComposition reads revisions from a write's answer through MagnoliaItemRevision.Of in several places. The restore path and the receipt-building path pass viaDelivery: true for the page's address, and the receipt-building path passes viaDelivery: false for each created node. The add-component and move paths pass present: true for the page. So the boolean already splits page from non-page. Its names describe a lookup route or a state, not what the caller means, and the two spellings hide that every call site is asking the same question. I'm renaming the parameter to page in Of and updating every named argument. true marks the page's own revision and false marks a made node, as in the freshVersion loop. I'm keeping the bool instead of splitting it into two methods or an enum. The call sites already read clearly with a named argument, and this stays a pure rename.

Because the calls use named arguments, a missed call site won't compile. That makes the rename easy to finish, but I still need to check any other callers of Of across the project. The null checks that lead to Unaccounted stay as they are. The existing tests should still pass without changes. If I add a test, it should show that page: true and page: false pick the same answer parts that the old true and false values did.